The order window has drifted from the rest of the game. Its own test for "this hex holds an enemy" is a private copy of a rule the move prediction also applies when it marks attack targets, so the two can disagree about which hexes are attackable. Starting a new order resets the edit state field by field, so any field left out keeps stale targets or lists from the previous order. The window also stores a title handle it never reads. I want a single attack-target rule shared by both, a full order reset every time, and no dead state.

Today `Enemy(x, y)` walks every unit in `game.Data.HexObj(x, y)`. A unit counts when its regime is not `game.Data.Turn`, `CanWeSeeUnit` for the turn regime returns more than 0, and `RegimeRel` between the two regimes is 0, meaning at war. The move prediction makes the same judgement when it marks attack targets, but in its own code. Any change there, such as different visibility handling, would silently make this window disagree about which hexes can be attacked. I'll replace the loop with one call to the shared HandyFunctions visible-enemy check for the turn regime. I'll pass the flag combination that reproduces the move prediction's behaviour, and I still need to confirm which flag means what before I settle on False, False, True. I'll also write a short doc comment that ties `Enemy` to the move prediction.

When an order starts, the code sets `OrderType`, `OrderUnit`, `OrderX` and `OrderY`. It separately resets `OrderTarget`, `TargetX` and `TargetY` to -1 and puts fresh `TempUnitList` and `TempCoordList` objects in place. Any field missing from that list survives from the previous order. I'd rather call the edit object's own clear routine first and then set the four order fields. I need to check two things about it: that it resets at least everything this block resets, and that it does nothing with side effects here, such as touching the selected unit. Calling it before the assignments means it cannot wipe the new values.

`TitleId` is assigned from `AddSubPart` and reset in the refresh, but nothing ever reads it. I'll drop the field and keep the `AddSubPart` call, so the title text is still drawn. `ExecuteId` and `CancelId` are used for click handling and stay as they are.

A test for `Enemy` should cover these cases. A hex with a visible unit of a regime at war with the turn regime returns True. The same unit when the turn regime cannot see it returns False, as does a regime not at war, a hex with only the turn regime's own units, and an empty hex. All of these answers should match what the move prediction marks as attack targets. For starting an order, the test should first set up an order with targets and temp lists filled, then start a new one. Afterwards `OrderTarget`, `TargetX` and `TargetY` should be -1, the temp lists empty, and the four new fields should hold the passed values.